Values whose semantic is missing fail to display. This happens for an input that names no semantic, or for a type that has no default semantic. When valueInPreferredUnits is handed such a value, it should still show it, in the units the value already carries, and not break. Screens should render these numbers like any others.

At present valueInPreferredUnits always calls value.CopyWithNewUserUnits(userUnits, semantic) before it does anything else. Some callers have no semantic to pass, such as an input that names none or a type with no default semantic. For them semantic arrives as null. The conversion to preferred units is keyed on the semantic, so with null it probably fails or yields nothing usable, and the screen cannot show the number. Without a semantic there are no user preferences to apply, so the sensible result is the value as it already is, in its own units.

I'll handle this at the top of the method: when semantic is null, use the value unchanged as inUserUnits, and otherwise convert as now. I could instead make every caller supply a fallback semantic. But callers have no meaningful one, and guarding in one place covers them all. The rest of the method, including the emptyIfZero check on ValueInUserUnits, runs the same on the unconverted value. The doc summary should note the own-units fallback. A test should pin down that a null semantic formats in the value's original units. It should also check that emptyIfZero still returns an empty string for a zero value.